Test method names across the UI test classes carry numeric prefixes such as J11_ or J1_. These numbers add nothing and clutter test output. Tests should be named purely by the behaviour they check, without changing what any test does.

In this file, the battery monitor and fan monitor tests are named J11_BatteryMonitorLogsEachTickWhileLogging and J12_FanMonitorLogsEachTickWithDcr6AndDcr7. Their descriptive part already says what each one verifies. The J-number is an ordering label whose meaning is unclear and which the test runner doesn't need. The sibling test classes use the same scheme, J1 through J10 and J13/J14. So I'm dropping the prefix everywhere at once rather than in this file alone, which keeps the naming consistent.

The rename touches only the method identifiers. The [Fact] and [Theory] attributes, the Ec.Poke setups and the assertions stay exactly as they are. One thing still needs checking: anything that filters or selects tests by the old names, such as build scripts or run configurations, since it would stop matching. The stripped names should also stay unique within each class. No new test is needed, because behaviour is unchanged. The suite just has to discover and pass the same set of tests under the new names.